Tapping a push notification only works for the first notification: every notification shares one pending intent that can be fired once, so later taps do nothing. On newer Android versions, creating the pending intent without an explicit mutability setting is also rejected. Each notification should open the app reliably on current Android releases.

Right now the notification's content intent comes from PendingIntent.GetActivity with request code 0 and only OneShot. Android matches pending intents by intent and request code, so every notification resolves to the same PendingIntent, and OneShot means it is spent after one tap. Newer Android releases also refuse a PendingIntent that carries neither a mutable nor an immutable flag. I'll take the request code from PushHelper.Instance.RandomId so each notification gets its own intent. I'm keeping OneShot rather than switching to UpdateCurrent, because that would still have all notifications share one intent. RandomId is presumably new on PushHelper and needs to be added there.

I'll add Immutable behind OperatingSystemChecker.CheckSystemVersion(BuildVersion.M6), since the flag does not exist on older API levels, and I should confirm that check means "M or newer". Random IDs can collide, which would bring back the shared, single-use behaviour for the two notifications involved; that is rare enough to accept. A test should post several notifications, check that each one opens the main activity, and check that creating the pending intent does not throw on a recent Android version.